The chat views are meant to be used through the shared IChatView contract, but several BubbleChatView members are not tied to it. GetBubbleBulletMessage, the date-based GetAckBubbleBulletMessage overload, GetAckButton and GetAckBulletMessage exist only as loose class functions, and GetBulletMessage does not line up exactly with the interface's optional default. The result is that code holding an IChatView cannot reach these members on the bubble view, or the project fails to build. Both bubble and default views should satisfy IChatView fully, so callers can swap chat views without special-casing either one.

BubbleChatView already declares some members against IChatView, GetBulletMessage among them, but GetBubbleBulletMessage, GetAckBubbleBulletMessage (the overload taking a DateTime), GetAckButton and GetAckBulletMessage carry no Implements clause. Their signatures look like they were written to match the interface, yet VB does not map class members to interface members by name. Unless each one names the interface member it fulfils, the class does not satisfy IChatView, and anything that calls through an IChatView reference cannot reach the bubble versions. The same gap exists for GetAckButton in DefaultChatView, and it needs the same clause there.

The fix is to put an explicit Implements IChatView.X on each of these functions rather than rename them or add wrapper members. The signatures already match, the bodies are fine as they are, and an explicit clause keeps the public method names that existing direct callers use. Writing separate interface-only forwarding members would only duplicate the parameter lists, which are long and full of optional arguments, and would give them a second place to drift.

GetBulletMessage needs more than a clause, because it already claims to implement IChatView.GetBulletMessage. In VB, an implementing member's optional parameters must have exactly the same default values as the interface declaration. Here msgDt defaults to Nothing, which for a DateTime is the minimum date. The interface probably declares #1/1/1900#, so I change the class default to that literal to match. I still need to check the interface's exact value before I settle it. By contrast, GetBubbleBulletMessage keeps msgDt = Nothing, which should match its own interface entry. I should confirm that too, rather than make the two consistent with each other for its own sake. The GetBulletMessage body is empty and I am not changing it in this work. Its only observable difference is the default a caller gets when it leaves msgDt out.

GetAckBubbleBulletMessage has two overloads. The DateTime one turns the date into a log table name with OMLOGDB.CTableName and forwards to the tableName overload. Only the DateTime overload gets the Implements clause here. I need to look at whether the interface also lists the tableName form and whether that overload is already bound. If both are in the contract, each overload must name its own member so the compiler can tell them apart. GetAckBulletMessage returns String.Empty in this view, and it keeps doing so once it is bound to the interface.

This is part of a wider effort to make the view and tab classes real implementations of their interfaces. BrowserChatTabs moves from Inherits IChatTabs with Overrides to Implements IChatTabs with per-member clauses. IChatTabs gains ProcessGroupChatUsers, AddPlugin, OpenPlugin and two GetChatTab overloads. Every class implementing IChatTabs now has to supply those, so I need to check that the other tab classes already have matching members. Other parts of BubbleChatView, such as GetGalleryHistoryChat, both GetToUserDisplaynameHTML overloads, GetVoiceMessage and GetNotificationMessage, get the same clause treatment in the same pass.

The first check is that the project builds. Beyond that, a test should hold a BubbleChatView and a DefaultChatView as IChatView and call GetAckButton, GetBubbleBulletMessage and GetAckBubbleBulletMessage through the interface. It should assert that the returned markup matches what the direct class call produces, for example the be_ and b_ element ids built from the message id. It should also confirm that GetAckBulletMessage on the bubble view returns an empty string. Finally, it should call GetBulletMessage through the interface without a msgDt, to show the default now resolves without a mismatch.